The sword-based equipment tests build their items by adding a sword to the bag and stamping a rarity tier on it directly, so they never go through the crafting path players actually use. They can pass even when crafting fails to roll rarity, sockets or inscriptions. The socket check also tolerates a missing socket state whenever zero sockets are expected. The station test's refused sender is just an unknown uid, not a connected peer. The tests should use real crafted items and a realistic other sender.

Right now the `Sword(tier)` helper calls `Inv.AddItem` on the SwordIron prefab and then `Rarity.Set` with a bare `RarityData`. Anything the craft hook attaches, such as socket state, is never produced by the game code, so the socket theory has to hedge with `|| sockets == 0`. That hedge also hides a crafted item that should carry an empty socket state but carries none. I'll make `Sword` delegate to the shared `TestGame.Craft(_game.Player, "SwordIron", tier)`. It puts the materials in the bag, stands the player at the recipe's station at its minimum level, forces the requested tier through a fixed seed, and asserts the tier it got.

With a real craft behind every sword, I'll require `Sockets.TryGet` to succeed at every tier, Common included, and still check `state.Count` against the expected count. Calling the hook directly would be quicker, but it would skip the recipe, station and inventory logic that these tests exist to cover. Other test files are moving to the same helper: the trinkets, the arrows, and the inscription test, which now crafts a Legendary sword instead of setting its tier.

In `AStationRequestFromASenderThatDoesNotOwnThePlayerIsRefused`, the sender `ZNet.GetUID() + 1` matches no peer, so the request is probably refused only because the uid is unknown. I'll register a real `ZNetPeer` with that uid and `m_characterID` set to the player's ZDOID, and pass `peer.m_uid` to `VerifyFrom`. The test should still expect `Unverified` for that peer and `Approved` for the local uid. The `finally` block removes the peer from `ZNet.instance.m_peers` before leaving the forge, so later tests don't see it.